Two problems in the console tool. Running `list` interactively, where the user answers "n" and then types a search pattern, does not reliably finish with exit code 0, so scripts treat a good run as a failure. Also, `set --proxy-password` with a value containing "=" (for example "p=w") does not seem to be stored whole. Both should work, and tests should prove it.

The existing tests for `list` check only the printed text of an interactive run ("Search results for pattern server: 2", the 5.7.40 Community line, no Commercial entries). Nothing checks the exit code of that interactive path. So I am adding a run that feeds "n\nserver\n" to `list` and asserts `ExitCode` is 0. If the interactive branch is returning some leftover non-success code, which I still need to confirm, this assertion will catch it. For the `set` test, the proxy options so far use values without any "=" in them. A parser that splits "--name=value" on every "=", not only the first, would probably cut "p=w" down to "p" or drop it. I will change the test password to "p=w" and assert that the settings JSON holds "ProxyPassword": "p=w". That proves the value survives intact from the command line to storage.

The fix in the parser should split once, at the first "=". It should not escape or reject the rest of the value, because passwords and URLs can legally contain "=". I still need to check how the settings file stores the password, since the new assertion expects it as plain JSON text. Related behaviour, such as case-insensitive action names, `-silent`, and the "\nDone" output lines, is covered in other test files.